Several page tests each open the site and post back the "select bag" button before exercising the behaviour they care about. The same two steps are copied across the tests and are also buried inside the edit-click helper. That duplication makes the tests noisy and easy to drift apart. Separately, one assertion checks a literal HTML row with a regex match, even though the expected text is plain markup and not a pattern. Tidy the tests so the shared setup is expressed once. The row check should compare exact text. Test intent must stay the same.

Today the ViewComponentDetailsWarnsWhenThereAreNoComponents, AddNewShowsTheStockListAgain and search tests, plus the paging test, each call Site.Open() and then Site.PostBack("btnSelectBag", ""). The first of those uses the postback's return value directly in its assertion. The others discard it and post back something else afterwards. ClickFirstEdit also opens the site and posts back btnSelectBag, then regex-scrapes the response for the first grdCampDetails imgEdit button name. So "open the page and view component details for the selected bag" is written out five times.

I'll pull that pair into a private helper that opens the site and returns the btnSelectBag postback HTML. Returning the HTML rather than nothing matters. The no-components test asserts on that response, and ClickFirstEdit needs it to find the edit button. Tests that don't care can just call it and ignore the result, which VB allows for a function. ClickFirstEdit then builds on the new helper instead of repeating Open and PostBack. Its regex and the image-button ".x"/".y" postback stay the same.

The other issue is the Assert.Matches call on the "<td>1001</td><td>S1</td>…<td>01/01/2027</td>" row. It treats the expected markup as a regular expression. It works only because the dates' slashes and the hyphens in "BL-1", "WB-100" and "CB-501" happen to have no special meaning outside a character class. Any future row containing a dot, parenthesis or plus sign would quietly change meaning or fail. The neighbouring assertions all use Assert.Contains on literal markup. Switching to Assert.Contains makes the intent exact and consistent.

Ordering is the main edge case. Every caller must still add bags and components through TestData before the page opens, because the helper opens the site itself. In each test I touch, the TestData calls already come first, so moving Open into the helper keeps that order. The paging test still posts the search and then "Page$2" after the helper, and the search test still posts btnSearch with txtComponentSearch. Those follow-up postbacks rely on the session state from the select-bag postback. Since the helper does exactly the same two calls, that state should carry over unchanged. The first test in the file, whose row assertion I'm changing, appears to get its html from its own call path. I'll leave that setup alone unless it's the same pair, which still needs a look.

Nothing outside this test class should need to change. Site and TestData keep their current signatures. The tests themselves are the specification here. After refactoring, each should assert what it did before: the warning script for an empty bag, the donor row after Add New, filtered component rows after search, and second-page rows after paging. The row check should now fail only if the exact literal markup is absent.